When a deliverability probe against a resolver source is cancelled by its caller, it is currently reported as an indeterminate failure, and a warning is written to the error log. Caller-requested cancellation should propagate as cancellation instead, so that aborted probes don't produce spurious warnings or fake answers.

Right now the probe's catch block takes every exception, including OperationCanceledException. It writes a "[Deliverability] Probe ... failed" warning through _logger.AddWarningToErrorLog and then reports indeterminate, judging from the log message. So when the caller cancels via cancellationToken, for example because the user navigated away, the cancellation is turned into a bogus warning and an answer nobody wants. The caller probably expects the OperationCanceledException to come back out to it.

I'll add an exception filter to the existing catch rather than a separate catch clause placed before it. The filter keeps the catch if the exception is not an OperationCanceledException, or if our token has not been cancelled. The second part matters because a timeout or an HttpClient cancellation that has nothing to do with our token also surfaces as OperationCanceledException (TaskCanceledException derives from it). That case really is an unreachable source and should stay indeterminate. Tests should pin down both paths. A cancelled token should make the probe throw and log nothing. A source that throws OperationCanceledException while the token is still live should produce the indeterminate answer along with the warning.